When RUS branding succeeds, the success message should show the output file name and its folder. On platforms where the path separator is not a backslash, the split fails. The message should work on every platform, matching the other path handling in the factory managers.

Once RUS branding finishes, the code records the BrandingRUS activity. It then splits _rusOutputFilePath at the last backslash to get a file name and a directory for the RND_View_RUS_Error_Message_Succeed string. With forward-slash paths, LastIndexOf('\\') returns -1. Substring(0) then gives back the whole path as the "file name". Worse, Remove(-1) throws an ArgumentOutOfRangeException, so a successful branding ends in a crash. I'll split on Path.DirectorySeparatorChar instead, which means adding a System.IO using. Path.GetFileName and Path.GetDirectoryName would be tidier. However, the sibling manager and the RUS utility are moving to DirectorySeparatorChar in the same way, so I'll stay consistent with them.

One edge case is still open. A bare file name with no separator at all would still make Remove throw, so a separate guard may be worth adding. A test should check a separator-joined path splits correctly into file and directory on the current platform.